Several screen tests in this test class drive controls on their own: the stock viewer, the return screen's movement list, the advanced filter and the daily article sales list. The main window's tests are meant to exercise these screens the way a cashier reaches them, so standalone copies probably repeat work the suite already does. They also tie tests to control internals such as grid names and button names. I want the class trimmed to the cases the main window's tests do not reach, so that each behaviour is pinned in one place.

This class now holds four tests that each build a user control directly, call its loader, and read a grid or click a button. StockViewerListsAStylesStockByStoreAndOrdersItFromTheFocusedStore inserts an extra store and a stock row, loads the style's stock, checks the quantities 1 and 7, and checks the store and style carried by the CreateClientOrder event. ReturnScreenListsTheMovementsOfAProduct checks the receipt number and barcode shown in gcMovements. AdvancedFilterFindsTheStylesThatHoldAText checks that a random text finds nothing, that the barcode finds something, and what ObjectSelected carries after sbOk. DailyArticleSalesListAndPrintTheArticlesSoldToday checks a quantity of 2 in gcSales and that the printed report names the product.

The same clean-up runs through the sibling classes. The menu screens class loses its main-menu, add-note and gift-card tests. The cash screens class loses its opening-float and store-expense tests, and its summary now says it keeps only the refusals and branches the main window's tests do not reach. The main window's tests gain whole-flow cases, such as a ticket discount lowering the printed total and the first start of a year opening it for the store. So the direction is clear: behaviour moves to tests that go through the main window, and the screen-level classes keep only what those cannot get at.

I delete these four tests outright rather than weaken them into smoke checks. A thinner version would still reach into gcStock, sbCreateOrder and simpleButtonPrint by name and would still need its own fixture rows, such as the extra store or the sales from InsertSale. That is the coupling I want to get rid of. I keep RowDiscountsListTheManualDiscountsOfTheTicketRowsAndKeepThoseNotDeleted and the tests above it, because they look at what stays in a form's data after it closes, which the main window's tests probably do not check.

Before deleting, I still need to confirm that the main window's tests do reach each of these screens: stock lookup leading to a client order, the return flow's movement list, the advanced filter search, and the daily sales print. The additions I know of are the discount, year-opening and printer-clock tests. Any screen without a whole-flow path needs one added there, or its test kept here. I also need to check whether helpers in this class, such as Column, View, Click and InsertSale, lose their last caller and can go, and whether the usings for XtraReport and File are still needed.

What must stay pinned, wherever it ends up, is the behaviour the cashier sees. A client order from the stock screen carries the focused store and the style. A filter on a text nobody holds finds nothing. The daily sales printout names the article sold. Those checks belong in flows driven through the main window, where a regression in the wiring between screens would also show up.